The rocket ammo code still has explicit float casts on values that are already floats, or that are plain literals the compiler converts anyway. They add noise and draw attention for no reason. The cleanup should remove them, with flight speed and damage scaling working exactly as they do now.

In RocketKateAmmo the iTween.MoveTo call passes the speed as (float)10. A comment beside it says the speed is fixed at 10, so rocketSpeed has no effect on this flight. Later, setDamageEffectFactor gets (float)t.Value on a clone of the effects. iTween.Hash collects boxed objects, so the speed has to reach the hashtable as a float and not an int. Writing 10f does that directly, without a cast. For t.Value, I am assuming the value type of that dictionary is already float, so the cast does nothing. That needs a check: if it is a double, removing the cast would break the build and not be a no-op. UnitController's tech_chance cast goes away the same way.

Wiring rocketSpeed into the tween is out of scope. Behaviour should not change, so the code compiling is the main check. After that, a quick manual look is enough: the rocket still completes the path at the same speed, and damage is still scaled per target.